When cloning a picture element type from the dynamic type instance dialog, the visual item for the original type is fetched from the project-wide type manager instead of the dialog's own dynamic type manager. This can give the wrong graphic, or none at all, for the clone. The clone should use the graphic this dialog works with.

Right now, when the dialog's first instance owner is an IPictureElement, I take its Type and pass it to CreatePictureElementTypeClone. The DynamicGraphic that goes with it is looked up by the type's IStateBase ID through the static DynamicTypeManager.Instance. A comment even says this on purpose: the lookup goes to the project type manager and not to _DynamicTypeManager. The rest of the dialog works through _DynamicTypeManager, so the two disagree. If the dialog's manager holds an edited or dialog-local item for that ID, the clone is built from the project's copy instead, or from null when the project has no entry.

The fix is to call GetItemOrNull on _DynamicTypeManager, keep the same cast to DynamicGraphic, and rewrite the comment to match. I am not adding a fallback to the project manager, because mixing the two sources is the cause of the bug. A null result still goes to CreatePictureElementTypeClone as it did before, so I should check how that method handles null. A test should clone a type whose graphic lives only in the dialog's manager, and check that the clone gets that graphic.